The three power-up tests (laser, shield and slow motion) each start with the same three-step preamble. They put the player in flight, spawn a pick-up just ahead, and check that the matching mode icon texture appears. The only differences are the pick-up number and the icon name. Because the setup is copied three times, the tests are noisier than they need to be and could drift apart if the setup changes. I'd like the shared setup written once, so each test opens by stating which power-up it is about and then goes straight to the behaviour it checks.

Right now LaserModeShootsTheAsteroidAheadEveryFifthOfASecond, ShieldModeShattersAsteroidsWithoutACrash and SlowMotionStopsBeforeAnAsteroidUntilTheWayIsClear all begin with the same steps. Each calls Flying(), spawns "Pick_Up_PreFabs/Player_Pick_Up_N" at (0, 1, 3), runs "wait 0.1", and asserts that the screen output contains "Texture " plus the icon name. N is 1, 2 or 3. The icons are Laser_Mode_Icon, Shield_Mode_Icon and Slow_Mo_Mode_Icon. Nothing else in the preamble differs.

I plan to pull this into a private helper on the test class that takes the pick-up number and the icon name. It builds the prefab path by concatenating the number onto the common prefix, and it keeps the icon assertion inside. I keep the assertion in the helper because it is a precondition: if the mode never activates, the later assertions would fail for a misleading reason, and failing at the icon check makes the cause clear. A helper that only spawned, with the assertion left in each test, would keep most of the duplication. Passing the full prefab path would spread the common prefix around again. An int plus a string keeps each call to one readable line.

Behaviour must not change. The spawn position, the wait of 0.1 and the exact "Texture " prefix have to stay the same, so the timing the later steps rely on is unaffected. For example, the laser test counts two Laser_Sound occurrences after a further "wait 0.4", and the shield test checks the Shield renderer right after setup. The helper's sequence is the same, so that timing holds.

Nothing outside these tests needs to change. Flying, Spawn and Run are used exactly as before, and the PickUps helper and the other tests are left alone. There is no new behaviour to test. The existing three tests are the check, and they should pass unchanged with the shorter setup.